When an invoice carries a billing period instead of a single delivery date, the generated invoice XML puts the OkresFa element too late: it comes after the P_13 and P_14 amounts and other later elements, not where the FA schema expects it. Such XML fails schema validation and does not round-trip cleanly. OkresFa should be written in its schema position, right before P_13_1.

The Fa class relies on XmlSerializer, which writes elements in the order the properties are declared, because no member carries an explicit Order. OkresFa and its OkresFaSpecified flag are declared far down the class, after the amount block that begins at P_13_1 and near DodatkowyOpis. Any document with OkresFa therefore serializes with the period after the amounts, which breaks the sequence the schema defines. Reading works either way, so the fault only shows up on writing. I could add XmlElement Order values, but XmlSerializer then requires an Order on every serialized member of the class. That means touching the whole type for one misplaced element. Moving the property pair up so it sits just before the P_13_1 block is the smallest fix, and it leaves the attributes and the Specified behaviour as they are.

The flag semantics stay the same. OkresFa is written only when it is non-null and OkresFaSpecified is true, and reading sets the flag. A test should replace P_6 in a sample invoice with an OkresFa holding P_6_Od and P_6_Do, deserialize it, serialize it again, and check the element order. The first elements of Fa should run KodWaluty, P_1, P_2, OkresFa, P_13_1. The same test can also check the order of the Platnosc children, ZnacznikZaplatyCzesciowej, ZaplataCzesciowa, TerminPlatnosci and FormaPlatnosci. That part probably depends on fixes elsewhere that I still need to look at.